The export pages refer to the same "which studies to export" choices by different, inconsistent names. The removable-disk JPEG page uses one set, the DICOM peer and Eldetec pages use some of those, and the IRWF page uses yet another (for example "SelectedStudiesOnly"). This makes it hard to tell that all pages mean the same four choices: all studies, selected studies, selected series and selected instances. We want one clear set of names for these choices used everywhere. On the JPEG page, saving and restoring the user's choice must keep working as it does today.

On the removable-disk JPEG export page the restore step compares exportConfig.RemoveableDiskJpeg.StudiesToExport with StudiesToExport.All, Selected, Series and Instances. It checks the matching radio button only if that button is Enabled. If nothing matches, the button checked earlier or in the designer stays. The save step maps the checked radio button back to one of the same four values. The other pages do the same for their own config sections, but with other member names, such as SelectedStudiesOnly and SelectedSeriesOnly on the IRWF page. The enum is being settled on a single descriptive set: AllStudies, SelectedStudies, SelectedSeries, SelectedInstances. Each page has to follow it, and this one is among them.

The mapping here is one-to-one. All becomes AllStudies, Selected becomes SelectedStudies, Series becomes SelectedSeries, and Instances becomes SelectedInstances. I need to change both the comparisons in the restore branch and the assignments in the save branch. If I change only one side, the code no longer builds, or the page restores something different from what it saved. I considered keeping the old names as aliases with the same underlying values, but that keeps both naming schemes alive and defeats the point. So every reference gets the new name. Reidentification and DicomReadMode are being renamed in the same sweep on other pages. This page does not touch reidentification in the lines I am editing, so only the StudiesToExport references change here.

The logic itself must not move. The Enabled guard stays on each branch, the else-if chain keeps its order, and the fallback still leaves the earlier-checked button in place. One edge case still needs a look: how the user configuration is persisted. If StudiesToExport is serialized by member name rather than by numeric value, settings saved under the old names may no longer load. That would need handling in the configuration layer, not on this page. I also need to search the rest of the project for any remaining old member names, since pages that are not open now may still use them.

A test should pin down the round trip. Check each of the four radio buttons, save, and confirm that RemoveableDiskJpeg.StudiesToExport holds the corresponding new member. Then set each value, reload the page, and confirm that the right button is checked. A second case should set a saved value whose button is disabled and confirm that the earlier default stays checked.